The section-reading helpers in the STB export code take single-letter parameters (f, g, h, i, j, k), so it is hard to see which argument is the parameter list, which is the prefix for numeric names and which is the prefix for name and code lookups. The SectionDims summary even has to explain what "g" and "h" mean. Readers and reviewers misread these easily. Please give these parameters meaningful names and update the comments to match. Export behaviour must stay exactly the same: same lookups, same fallbacks, same results.

Today SectionDims takes a list of FoundationBuilder.ParamEntry called f and two optional strings, g and h, both defaulting to empty. It puts g in front of the five numeric lookups (width, depth, flange, web, length) and h in front of the section-name and section-code lookups. If the prefixed name comes back empty, it falls back to a separate unprefixed key, StringTable.З(). If the prefixed code comes back empty, it reads StringTable.И() again with no prefix. The whole body sits in a try block, so a failure partway through leaves the earlier fields set and the later ones at 0 or null. SectionRecord takes f plus five key names, g through k, and reads kind, code, size, label and note. SameAs compares all five fields against an argument also called f, using exact double equality for Size. ReinforcementLayout passes its own f into twelve SectionRecord constructions.

None of this is wrong. It is just unreadable. The reuse of f for two different things in the same file (a parameter list in three constructors, another record in SameAs) is the worst of it. The letters carry no meaning, and the doc comment has to translate them. The StringTable accessors have names that are unclear, and I am not touching them. This is only about the parameter names I control.

I am going with paramList for the list, prefix and namePrefix for the two prefixes, kindName, codeName, sizeName, labelName and noteName for the SectionRecord keys, and other for the SameAs argument. I am rewriting the SectionDims summary in terms of prefix and namePrefix while keeping its statement that both default to empty. The twelve near-identical Group constructions in ReinforcementLayout invite folding into a table or loop, and SectionDims could take a small options object instead of two strings. I am deliberately not doing either. A pure rename is easy to review and cannot change behaviour. Restructuring would mix a refactor into what should be a no-op.

The one real risk is in the call sites. Renaming parameters in C# is source-breaking for any caller that uses named arguments. SectionDims has optional parameters, which is exactly where someone might write g: or h:. I still need to search the project for calls to SectionDims, SectionRecord and ReinforcementLayout that use named arguments and update them. Positional callers are unaffected. The other conversion code getting the same treatment, such as the wall, brace and roll-angle routines, is separate and does not depend on these names.

I keep every lookup key, default value and fallback order as it is. That includes the asymmetry between the name fallback, which uses a different key, and the code fallback, which reuses the same key unprefixed. When namePrefix is empty, the code fallback simply repeats the same read, which is harmless. The comments describing that fallback stay accurate under the new names.

A test worth having pins the behaviour rather than the names. Build a parameter list with prefixed and unprefixed entries. Check that the numeric fields honour prefix and the name and code honour namePrefix. Check that the name falls back to the unprefixed name key and the code to the unprefixed code key, and that the default-argument constructor reads unprefixed names. For SectionRecord, check that SameAs returns true for identical records and false when any single field differs. The same tests should pass before and after the rename.